The engine-backed test classes each set themselves up and tear themselves down in their own way. Each one resets the engine, redirects the console, greps the log for thrown exceptions, and has its own frame-pumping helpers, or borrows them from another test class. The teardowns differ, so one class can leave state behind that breaks the next.

Every test that starts a game should get the same fresh engine, captured log and full teardown.

Separately, the police-squad combat test fakes the officer's reaction by calling its sight check and attack directly. It should instead show the officer reacting to something the agent actually does in play.

Right now CombatTests, AbilityTests and ChatAchievementsPluginsTests each carry their own copy of the fixture. CombatTests swaps Console.Out for a StringWriter, calls EngineLoop.Reset in its constructor, and in Dispose restores the console and calls SceneOneTests.EndGame. AbilityTests does the same capture, but its Dispose clears Scenes.Runner, resets the engine and NetworkServer, and drops stale static handlers through StartTests. The chat tests don't capture the console at all. They also define their own PlayerUp and a Frames(Func<bool>) that is really a wait-until with a 600-frame cap. CombatTests reaches into MenuTests.Until and AbilityTests.Game, so one test class depends on the internals of others. The same Thrown() line exists twice.

The cause is simply that no shared base exists, so each class grew what it needed. I'll pull all of this into one abstract fixture that the "Engine" collection tests derive from. Its constructor resets the engine and captures the console. Its Dispose restores the console, clears Scenes.Runner and Scenes.BaseQuest, resets the engine and the network server, and drops delegates whose Unity target has been destroyed. It also unpauses the Manager until it is no longer paused, because a menu left open when the game goes down leaves a static pause count behind.

Until, Frames, Thrown, PlayerUp, GameUp and the handler cleanup move there too. Game probably belongs there as well, since CombatTests calls it for its ability fights. I prefer a base class to a static helper class because the console capture is per-instance state that Thrown reads. xUnit's constructor-and-Dispose pattern already gives each test a fresh instance.

There are some edge cases to watch. Until's default cap will be 1200 frames. The chat tests relied on 600, so they should pass 600 explicitly to keep their timeouts unchanged. CombatTests loses its call to SceneOneTests.EndGame. I still need to check that the shared teardown covers everything EndGame did, or tests after a combat game could inherit a running one. Dispose should be virtual in case a class needs extra cleanup. The static-field scan has to skip generic types, readonly fields and literals. It must also tolerate a type whose static initialiser throws.

The police test currently asserts officer.HasLOS and then calls officer.AIAttack itself, with a comment admitting that the city AI's response to seeing an agent isn't in the game. I'd rather the test drive real play. The agent is armed, and once the squad has arrived and left its interaction, the agent is ordered to shoot a guard placed 8 metres ahead. The officer should then attack the agent on its own. This only holds if the game makes police answer an agent's gunfire, so I need to confirm that response path exists before relying on it. The test still asserts that the officer has a weapon, that the agent gets hurt, and that the officer's weapon records hits.

Other test classes in the same collection probably duplicate this fixture as well and should move onto the base. MenuTests and SceneOneTests may keep their Until and EndGame helpers for callers not covered here, and that needs a look. The tests themselves should pin down that behaviour is unchanged: the reload loop, turret clip cycling, suppression and weapon-modification abilities, and chat still pass. Thrown() should still be empty where it was checked. Running the whole collection in one process is the real check that teardown leaves nothing behind.